The config loading code uses terse local names like `defSh` for the default sheet settings. That makes it harder to follow which defaults fill which missing values, especially beside the similar browser block that uses `def`. It should read clearly while filling in missing sheet fields exactly as it does now, so loading old or partial configs behaves the same.

When a loaded config has `Sheets` present but some fields null, the code builds a fresh `SheetSettings.Default()` into a local and uses `??` to fill `TitleBlock`, `NumberPrefix`, `StartNumber` and `NamePattern` from it. The browser block right after does the same thing with a local called `def`. The abbreviation `defSh` says little, and it sits next to `def`, which invites mix-ups when someone adds another settings section. I'm renaming it to `sheetDefaults`. This is part of a wider naming cleanup across the project, alongside names like `assemblyPath`, `workArea` and `ViewKind`.

This is a pure rename of a local inside one method, so behaviour must not change. The null-coalescing stays field by field, and the preceding `if (cfg.Sheets == null)` guard is untouched. I'm leaving `def` in the browser block alone for this edit. It could get the same treatment later. A test should load a config with `Sheets` partly null and confirm each missing field takes the default value and each present one is kept.